Several checks in the pet script use names that don't match the rest of the game, so pet features misbehave. The arena pet stays hidden even after it is earned. The switch button for the Pedo pet menu never appears. The human pet won't go after humanoid enemies. The scene check doesn't recognise the Arena scene. Each check should use the same name as the rest of the project so these pets work as players expect.

The pet script decides several things by comparing against fixed names. In Start-time setup, an arena pet is deactivated unless a marker file "/Pet_2_Done" exists under the persistent data path. The Pedo pet menu shows its switch button only if "/pedoPetDone" exists. When choosing an attack target, a human-type pet only attacks if the attacked enemy's type is Enemy.TYPE.human, but the enemy enum calls that kind humanoid. A chain of nested scene-name checks lists "Anean", which can never equal "Arena", so the Arena scene is never excluded there. Each of these is a name mismatch rather than a logic error. The Pet_2 marker differs only in case, which probably goes unnoticed on a case-insensitive file system but fails on a device where paths are case-sensitive.

The fix is to correct each name in place to "pet_2_Done", "Pedo_Pet_Done", Enemy.TYPE.humanoid and "Arena". I'm not adding a fallback that also accepts the old marker names. I still need to confirm that the code writing these markers really uses the corrected spellings, because if a save already holds the old file, that player would lose the unlock. The same kind of cleanup touches StoryTeller, for example the arenaIntroDone marker and SignInGuyReward.TYPE, so the names there need to stay consistent with these. Tests should check that each marker name matches its writer exactly, including case. They should also check that a human pet targets a humanoid enemy but not an animal or monster, and that in the Arena scene the nested scene check is skipped.